The exception-handling helpers that run work on a WPF dispatcher always go through Dispatcher.Invoke, even when the caller is already on that dispatcher's thread. That adds a needless marshalling step for every call made from the UI thread. It also makes the helpers behave differently depending on where they are called from. When the caller already owns the dispatcher, the work should run directly and inline. When the caller does not, it should still block until the work has run on the dispatcher thread. Callers should get the same result either way.

Today each TryDispatcherInvoke overload wraps the process in TryRunProcess and hands that lambda to dispatcher.Invoke. There are four overloads: Action, Func<T>, Func<Task> and Func<Task<T>>. For the synchronous overloads, Invoke blocks until the lambda returns and passes back its Either. For the async overloads, Invoke returns the Task produced by TryRunProcess, and the method awaits it. Either way, the process is marshalled through Invoke unconditionally, even when the current thread already owns the dispatcher.

The fix I want is a Dispatcher.CheckAccess() branch in each overload. When access is granted, I call TryRunProcess(exceptionHandler, process) directly. Otherwise I keep the existing dispatcher.Invoke(() => TryRunProcess(...)). Both arms of the conditional yield the same type: Either<Failure, ...> for the sync overloads and Task<Either<...>> for the async ones. So I can put a ternary inside Tracer.TraceLeaveT, and inside the await for the async overloads, without restructuring anything. The TraceEnter and TraceLeaveT calls stay as they are.

I considered switching to BeginInvoke or InvokeAsync, but the comments promise that the caller is blocked until the process has run, and callers probably rely on that. CheckAccess keeps the blocking contract for off-thread callers and only shortcuts the same-thread case. I am leaving the TryDispatcherInvokeAsync overloads alone; their asynchronous queuing is their stated purpose.

The same pattern shows up elsewhere. The two CheckStyleUpgradeProgress methods and the document-close handler that sets e.Cancel from CheckForStyleUpgrade all call dispatcher.Invoke directly. They get the same treatment: run the body directly or Invoke it, with the two CheckStyleUpgradeProgress methods first pulling it into a local Action. Each of the CheckStyleUpgradeProgress methods re-enters itself from a Task.Delay continuation, which runs on a pool thread. That continuation still takes the Invoke path, so polling keeps hopping back to the dispatcher as before. There is one edge case. A process that itself calls TryDispatcherInvoke from the dispatcher thread now runs inline rather than through a nested Invoke, so exception handling and ordering should be the same apart from the frame. Exceptions are still caught by TryRunProcess in both branches.

Tests should cover two cases for each overload. From the dispatcher thread, the process should run synchronously on the same thread and return the same Either result. From a background thread, the process should run on the dispatcher thread and the call should not return until it has. A throwing process should yield a Failure and call the exceptionHandler on both paths. For the async overloads, a test should check that an awaited process resumes correctly in both paths.